Sound definitions in the sounds XML are not being read into Audio.Manager.audioData, so named sounds never get their clips or noise range. Each SoundDataNode should register under its name, with its AudioClip and Noise children attached to that sound.

SoundsFromXml already has a loader that returns true, but nothing walks the SoundDataNode elements into Audio.Manager.audioData. I want one routine that goes over an element's direct children. It skips non-element nodes such as comments and whitespace. For each SoundDataNode it creates a new Audio.XmlData, stores it under the node's name attribute, and recurses into the node with that sound as the target. An AudioClip appends its ClipName to the sound's clips. A Noise sets a fresh NoiseData whose range is parsed with Utils.ParseFloat. At the top level the target is null, so a stray AudioClip or Noise there is ignored rather than crashing.

I choose recursion over direct children instead of GetElementsByTagName, which the buffs loader uses. A descendant search would also pick up clips from nested nodes and attach them to the wrong sound. Some edge cases follow from this design. A duplicate name overwrites the earlier entry. A repeated Noise means the last one wins. A nested SoundDataNode is registered on its own. How ParseFloat treats a missing range attribute still needs a look. The loader also still needs to call this with null and the root element.

Tests should pin down:
- clips are kept in document order
- the noise range is parsed
- clips at the root are ignored
- a duplicate name ends up as the last definition